The brain area's puzzles read and write their progress, such as gyroscope rings and room stage, through fields on the general area state. That state now comes in separate types per area. Brain-specific progress has to live with the brain area's own state, so that other areas stay independent and progress still survives reloading a room.

Right now the Gyroscope reads ringSavedIndex from GeneralAreaState.CurrentAreaState in Start and writes the incremented ringIndex back in Execute after a correct ring. That only compiles while ringSavedIndex sits on the shared base type. The area state is being split into per-area subclasses; the lungs code already casts to LungsAreaState. So the brain fields, ringSavedIndex, currentRoomState, sicherungsKaestenSpeicher, skasten1–3 and toniRoomUnlocked, move to BrainAreaState. Every brain script then has to cast CurrentAreaState to that type. The same edit goes into MainSlot, MainPuzzle, EntranceRoomHandler and Sicherungskasten.

I use a hard cast instead of an `as` with a null check. A brain room that loads without a BrainAreaState is a setup mistake, and an InvalidCastException points straight at it. The behaviour of the ring logic stays the same: collider resizing when ringIndex > 0, sprite swaps, the hint. A test should check that the ring index persists across a room reload when the scene holds a BrainAreaState.